When the order number is configured to be asked before each measurement, Measure should first ask for the order number and then have the device measure with its template. The result should appear in the session as a scan document, so that this setting actually works instead of getting in the way of measuring.

The flow has two steps. The ConfigOrdernumber command opens ConfigOrdernumberDialog, and choosing the third entry of comboAutoOrdernumber means "ask before each measurement". The device should then keep CONFIGCOCOON. After that, Measure has to open the same dialog to get the order number, and only then start the template measurement. I still need to check the Measure path in the device session and confirm that it waits for the dialog and sends the order number before measuring. It must not skip the measurement or leave the session without a ScanDocument.

The test pins the whole sequence on the connected MorpheusDeviceDocument. It first drains _kept so that "Kept CONFIGCOCOON" refers to this configuration only. It then queues a dialog answer of "PO-7" and runs Measure. It waits until a ScanDocument turns up in session.Documents, and joins _kept into the failure message to help diagnose a miss. Finally, _s.Check() confirms that both expected dialogs really appeared. A cancelled prompt is a separate edge case that this test does not cover.